A PopupGalleryTool instance placed in a ribbon does not reliably use its root gallery's settings. Values read during deserialization can also be lost because the shared props do not exist yet at that point. Galleries should restore their settings after loading. Instances should resolve settings through their root tool and should track their own in-ribbon preview state, meaning visible rows and scroll position, for each instance.

PopupGalleryTool keeps its gallery-specific settings in an ExtraSharedProps region of type GalleryToolExtraSharedProps. The deserialization constructor runs before the shared props are attached, so values it reads have nowhere to live. My plan is a lazily created private SerializedProps holder, also a GalleryToolExtraSharedProps built with this. It parks those values, and Initialize moves them into the real shared props. I still need to check that Initialize does the transfer and then clears the holder so it isn't used afterwards. For instances, I'll add an internal SettingsOwner that returns SharedProps.RootTool cast to PopupGalleryTool, falling back to the tool itself. That way one rule decides whose settings apply and callers don't repeat the cast.

Preview state, meaning visible rows and scroll position, differs per instance, so it can't live in shared props. It goes in a lazily created PreviewInfo backed by a GalleryPreviewInfo field. The serializedProps and previewInfo fields and the GalleryPreviewInfo class still need to be added. Tests should round-trip a gallery through serialization and confirm its settings survive. They should also check that an instance reads its root's settings, and that two instances scroll independently.